The explanation shown under the preview-preparation status is written out as a long English literal in the view model. Other places that describe preview preparation may drift out of step with it. The wording should live in one place beside the preview-preparation concept and be shared everywhere. A couple of small getters are also more roundabout than they need to be and should be simplified.

Right now PreviewPreparationExplanation passes an inline sentence to Loc.T. It covers the smaller browsing images, says this is separate from phone copying, and says the count refreshes about every 30 seconds. Keeping that text on the PreviewPreparation type lets other callers use the same sentence. Loc.T still does the lookup, so the key must match the existing text exactly, character for character. If the text changes at all, the Spanish translation entry probably stops matching. I need to add the constant to PreviewPreparation with identical wording. I also need to check that any other place building this text switches to it.

While I'm in the file, the language getter reads GetSettings().Language twice. It already holds the value in s, so I'll just return s when it is "en" or "es" and "auto" otherwise. DescribePhoneBackup stores its switch result in a temporary only to return it, so it can return the switch directly. Neither rewrite should change behaviour. A test should check that 0, 1 and larger counts give the three messages. It should also check that unknown languages map to "auto" and that the explanation equals the stored string.